When a goods code is not found during a coupon write-off, or the product-id lookup fails, the write-off keeps going. The lookup returns 0 in that case, but only negative ids stop the process. Such lines should be logged and the write-off halted, so that goods are never written off against an invalid product.

In the write-off loop over goodsList_Total, each goods line gets its id from GetCouponDeduGoods(TmpGoods.Code). The loop stops and calls SaveCouonDeduLog only when that id is below zero. According to its own comment, GetCouponDeduGoods starts with id = 0 and returns 0 when the code is missing or the lookup fails. That is exactly the failure case, yet it never trips the guard, so a line with id 0 goes on into the write-off. The fix is to widen the check to Id <= 0. The lookup already uses 0 as its not-found value, and changing what it returns would probably affect other callers I still need to check. So I keep the lookup's contract and update both comments to match.

This does assume 0 is never a real SP_ID_CXQ. That seems likely, but I want to confirm it against the data. A test should check three things. A code that is missing or whose lookup throws must produce the log entry and stop the loop. A negative id must still stop it. A positive id must pass through without change.